On the hero selection screen, a team hero can be dropped onto a locked hero's roster place, and the locked hero gets swapped about as if it were free. A locked hero's place should refuse the drop, and the dragged hero should return where the drag began.

Today the drop handler in DragDropSurfaceUI looks at the drag-drop object already sitting on the surface. It clears `current` only when that object is the one being dropped, then goes on to the team-panel and swap logic. A locked hero's button is switched off, but nothing checks that here, so a disabled occupant gets swapped like any other. The simplest test is whether `current` is non-null and not `enabled`, placed right after the self-drop check. When it holds, I return before touching the team panel, so the PlayerManager team stays unchanged. I am assuming the drag code puts the hero back where the drag began when the drop is refused. That still needs a look.

The class header comment should say that a locked hero's surface takes no drop. In the mission test, I drop selected_hero_button onto HeroRoster/RosterPoint1, where locked Tydeus sits. The test then checks that locked_button is still at RosterPoint1 and that Hercules still fills TeamPoint0.